Calls to the web-service helpers, such as the document and section lookups, are wrapped in casts to DataSet, bool or object in both client code and tests. This makes the code noisy. The calls should use typed results directly, with no redundant casts, and behaviour must stay the same.

The test that annuls an invoice reads the annulment document's totals. It casts the result of `MyWSConta.getDataSetDoc` to `DataSet`, then indexes `Tables["Doc"].Rows[0]["TotalPagar"]` and compares that cell with -160m. The client code has the same habit. It casts `getObjectSecciones(..., "SecObliNVales")` to bool, and it casts a `DataRow` cell to `Object` before comparing it with `DBNull.Value`, even though the indexer already returns object. The cleanest fix is to let the helpers return their real types, probably `DataSet` and bool. Then every caller can drop its cast, rather than each one repeating it.

The edit to the test only compiles if `getDataSetDoc` really returns `DataSet`. So it has to land together with that signature change, and I still need to find any other callers that cast. The comparison itself does not change: it is still the decimal -160 against the boxed cell value. The test should keep pinning two things: that the annulment's TotalPagar is exactly -160, and that the original invoice has DocAnulada set to True.